Calibration import from an Excel sheet drops values. Calibration columns start at column 8, but the import stops reading long before the last recognised calibration column, and the sheet's column count comes out one short. All recognised calibration columns should be imported.

The loop over calibration columns starts at j = 8 but stops at importCalibrationTypes.Count. That count is the number of recognised header columns, not a column index. With fewer than eight recognised types the loop never runs. With more, it stops seven columns early, so the last seven calibration columns are never read. The column range begins at 8, so the real last column is 7 plus the count. I'll make that the bound and correct the comment to match. Separately, totalCols is computed as End.Column minus minColumn, which is off by one. It should get + 1, the same way totalRows already does.

It is probably still worth checking how importCalibrationTypes is filled. If it collects headers from column 8 onward in order, the +7 bound lines up. Unrecognised or skipped headers would break that assumption. A test should import a sheet with several calibration columns and assert that every value reaches sensorsUpdate. It should include the last column, and one case should use fewer than eight types.